The setup launchers need to know which product and release they belong to before the first screen opens and before checking what is already installed. Today nothing reads that from the setup folder, so the product ID, the version numbers and the lists of earlier and current releases are not filled in from the product information XML that ships beside the setup. The setup should read that file at start-up and make its content the product data every screen and step uses. Otherwise the installed-release check cannot tell an upgrade from an uninstall or edit.

The class already turns stored install data into an object. It uses System.Xml, and it sets IsDatabaseWindowsAuthentication from the main or master tenant database entry. Nothing in it reads the product information file. CheckForValidInstall matches installed releases against ProductInfo.ProductID, and it takes a previous release only when that release's InstallMode is None or equals the requested mode. So ProductInfo has to be filled from the file before that check runs.

I am splitting the work in two. ReadProductInfoXML loads the file from the startup path into a plain ProductInfoEntity. SetupProductInfoData then copies each field into the static ProductInfo. Keeping them apart lets me test reading without touching process-wide state, and each launcher calls the two in turn. For reading I am using XDocument rather than the XmlDocument style the file already leans on. Casting optional attributes to int? with a fallback of 0 is short and clear. The root element's attributes carry ProductID and the four version parts. Its PreviousProduct and CurrentProduct children each become a VersionEntity built from ProductID and Version.

Edge cases. A missing version attribute gives 0. A missing InstallMode gives AgilityInstallMode.None, which the install check treats as matching any mode. An InstallMode value that is neither the name of an enum member nor a number makes Enum.Parse throw, and so does a name in the wrong case. I accept that, because a broken product file should stop the setup early. A missing file makes XDocument.Load throw as well. When there are no child elements, each list becomes an empty array, never null, which matches the defaults on the entity. A release with no Version attribute passes null to the VersionEntity constructor, and that constructor still needs a look to see how it handles null.

Elsewhere, each launcher has to call both methods before CheckForValidInstall and before any screen reads ProductInfo. Tests should pin down the following: a full file maps every attribute; missing version attributes become 0; InstallMode is parsed when present and is None when absent; empty lists give empty arrays; and SetupProductInfoData copies every field into ProductInfo.